The serving tray's size and height next to the pot are fixed by inline numbers: a local 3f for length and 0.9 for lift. I want them as shared, named settings so they can be tuned and reused consistently across the studio setup without editing the placement math.

Right now the tray-placement code declares a local constant TrayLength of 3f and multiplies it by _potRadius to get the length that LayFlatAndFit scales the longer horizontal side to. Its vertical placement uses a literal 0.9 pot radii, offset by -0.1, so the base sits 0.8 radii above the mouth. The horizontal gap of 0.2 radii and the RingOuter term stay as they are. The problem is that both tuning numbers are buried in this method. RingOuter is already a class-level name used here, so I follow that pattern: TrayLengthFactor replaces the local TrayLength, and TrayLift replaces the 0.9. I don't keep the local constant with a new name, because other code probably needs to read the same factor.

The new members have to be declared elsewhere in the class. Their values must stay 3 and 0.9 so the layout doesn't shift, and the comments mentioning three radii and 0.9 - 0.1 should still match them. I should also check whether other places in the file repeat these numbers. A test should pin that the tray length still equals three pot radii and that its base still sits 0.8 radii above the mouth.